The schedule editor and the related view models have names that read poorly. The step item's event is just called `Changed`, which is easy to confuse with ReactiveObject's own property-change notifications. Short locals like `r`, `vk` and `id` hide what they hold. The message sent after a move or a version delete is named as if a script were created. I want these renamed for clarity, with no change in behaviour.

`ScheduleEditorStepItem` derives from `ReactiveObject`. Its setters for script, parameter set, label, condition, exit code and text call `RaiseAndSetIfChanged`, and they also fire a plain `Changed` event. `ScheduleEditorViewModel.AttachStep` subscribes to that event to call `RefreshPreview`. Next to ReactiveObject's own `Changed` observable, a bare `Changed` event is ambiguous to a reader, so I'm renaming it to `StepChanged`. I'll update every invoke in the step item, the subscription in `AttachStep`, and the comment in `RenumberFirstFlags` that names the handlers. That comment also has to keep saying that rebuilt items need `AttachStep` again, or preview refreshes stop.

In the save path, `r` becomes `stepRequest`. The first-step override still copies Id, ScriptId, PinVersionNumber, Label and Environment and forces `ScheduleConditionKind.Always`. Alongside, `vk` becomes `pinned` in the manager and `id` becomes `notebook` in `EditScriptViewModel`, because that variable holds a picker, not an id. `ScriptCreatedMessage` in the move and delete-version paths becomes `ScriptsChangedMessage`, so the subscribers to the old type also need updating; I still need to find them. I'm also dropping the `?? Array.Empty` after `.ToArray()`, since `ToArray` never returns null. Tests should check that editing any step field still refreshes the preview, including on items rebuilt by `RenumberFirstFlags`, and that other views still reload after a move or a version delete.